The location endpoints of the customer web API (delete, post and patch) build their location updater without the service's user-defined-field cache. Location writes made through the API should use the same shared cache of user-defined field definitions that the rest of the service uses. The API would then handle locations the same way the other clients do, and no write would run without that information.

In this controller, each of the three write actions does the same thing. It validates the request with ApiValidatePostPatchOrDelete, creates a LocationServiceUpdater from a WcfLocationUpdate, and hands it to SystemService.mMediator.ExecuteUpdater along with the requester id. Delete passes the prepared update. Post passes the update that carries the new Location. Patch builds a fresh WcfLocationUpdate from update.Location and update.ParentId. None of them gives the updater any access to user-defined fields. The updater is going to need that cache, so its constructor has to take it, and the mediator already exposes it as UserDefinedFieldCache. It is now also part of the IServiceInfo contract that the background managers rely on.

I will pass the mediator's existing cache instance rather than have the updater create or look up its own. A single shared cache keeps definitions consistent with what the rest of the service sees. It also keeps the updater free of global lookups, which makes it easier to test. All three call sites change in the same way. Any other code that constructs LocationServiceUpdater probably needs the new argument as well, and I still have to search for those places. A test should show that delete, post and patch each still return the expected ApiLocation, with post still returning the id the updater assigns. It should also show that the updater receives the mediator's cache and not null.